The player-control tests leave several everyday behaviours unchecked. Nothing confirms that the arrow keys move the strategy camera the way W does. Nothing confirms that pressing F with nothing selected flies the camera to the village's tracking helper, the well. Nothing confirms that a militiaman given a two-point patrol actually walks it, out to the new point and back to the first. Nothing confirms that clicking another side's character, such as the training dummy, sends the selected man to attack it. These should be pinned down so that regressions in input handling or AI movement are caught.

At present the camera-movement test checks W, shift-boosted W and the E rotation, but never the arrow keys, even though they feed the same Horizontal and Vertical axes. I plan to add a one-second UpArrow hold and require the forward displacement of the camera holder to fall between 20 and 100 units. That gives a range wide enough for frame-rate jitter but tight enough to catch the key doing nothing or running away.

The camera-mode test switches between ChaseCam and StrategyCam with Z and stops there. With nothing selected, F should fly to the object named "CameraTrackingHelper". I will click empty screen at 960, 540 first so the selection is clear. Then I press F, wait half a second, and assert both ChaseCam and that the tracking target is that helper's transform.

The patrol test only counts waypoints after P; it never checks that the man moves. Arrival times vary, so a fixed wait would be flaky. I'll add a small static helper that steps the game in quarter-second waits, at most 60 times (about 15 s), until the character is within 2 units of a spot, and returns the final distance. The test first calls it for the patrol point, then for the guard point, and checks both distances are in the range 0 to 2. It then checks that the state is STATE_PATROLLING, so a man who reached the point and stopped would fail. The helper checks distance before each wait, so if he is already there it returns at once. That is harmless for the first leg, and the second leg proves he came back.

For the dummy I want a new isolated fact. It selects the first squad member, moves the camera with S and D so the dummy is on screen, and picks `Level1Quests.Dummy`. It then asserts that the man's `currentEnemy` is a `CharacterTrainingDummy`. The dummy carries the NPC tag, and that tag is what makes the click an attack order, not a move. I should check that `Level1Quests.Dummy` names the right object and that the camera offsets actually bring it into view. The hold durations are guesses until I run it.

Other test files also extend their tests of goblin woodcutters and golem cut-scenes, and the scene builder changes the golem's tag and the tavern's bounds collider. None of that touches this file, so no shared helpers beyond the new reach helper are needed here.